The 3D report's general data sheet has no test for a project with more soils than fit on one page. That is the case where layout is most likely to go wrong: the soils' table must continue over the following pages, the 3D parameters must follow on from where the table stops, and the sections must come only after both. Without a test, a regression that overlaps, drops or reorders these parts could pass unnoticed. I want a test that prints such a project and checks that the preview has the expected page count.

As far as I can tell, the data sheet page already continues the soils' table over extra pages, then the 3D parameters, then the sections. Nothing in the tests pins that down, and the existing graph-page tests reach into private fields like _extremas, so this area is fragile. I am adding a test only. The production layout code still needs a look to confirm where each part breaks. The test's summary uses "some 35 a page" as a rough guide, not a figure I can quote from the code.

The test builds on ReportFixture.NewProject3DWithResults and adds 90 soils to DonneesProjet1.CouchesSol, named C1 to C90 with levels stepping down by 0.1. That is well over two pages' worth at the rough rate, so both the soils and their 3D parameters must spill over. It also adds one Section3D with BaseSection set to -1, so the sections part is printed at all. Then it opens Impression3DForm, pumps events, checks chkDonnees and triggers btnImprimer_Click through ReportFixture.Click. This follows the path a user takes rather than calling the page classes directly.

The assertion is that the preview has exactly 6 pages. A bare count is blunt. If pages overlapped, the count would drop. If a part restarted instead of continuing where the last page stopped, or if blank pages appeared, the count would rise. The count does not check that the sections come after the overflow and not on an earlier page. Checking text on each page would be tighter, but the other tests here work through preview page counts, so I stay with that.